The web/file helper has three problems. When it is asked about a different file, it keeps reporting information about the first file it ever looked at. POST bodies lose any non-ASCII characters, so accented or other international text arrives garbled. And reading a response whose character set header is present but empty can fail. All three should behave correctly.

GetFileInfo creates a FileInfoImp only when _fileInfo is null and then returns that object on every later call, whatever fileName is passed. A second lookup for another file therefore answers with the first file's data. I'll record the name the cached object was built for and rebuild when a different name arrives. Keeping the cache, rather than creating a new object on every call, matters because _fileInfo may be set from outside (probably through a test seam). Hence the null check on the stored name: an injected instance with no recorded name is still honoured. A test should ask for two different names in turn and confirm each gets its own info. A second test should confirm an injected instance survives.

For the POST, Encoding.ASCII.GetBytes turns every non-ASCII character into '?', so I'll use UTF-8. ContentLength already comes from sendData.Length, so multibyte characters still give the right byte count. On the response side, CharacterSet can be an empty string rather than null, and Encoding.GetEncoding("") throws. Checking with string.IsNullOrWhiteSpace falls back to Encoding.Default in that case too. Tests should pin a round-trip of accented text and an empty charset header.